The HTML portal rendering code, like the rest of the dialog layer, carries casts that add nothing: values are cast to types they already have. The noise makes the code harder to read and hides which conversions matter. Clean them up without changing how pages render.

Here the code casts `persistent` to `CATJdgFrameImpl` only to call `setStyleManager` with a `BodyClassStyleManager("StdFrame")`. Later it compares `container` with `dialog.getPersistentArea()` after casting both sides to `object`. For the first cast to be redundant, `persistent` has to be declared with a type that already exposes `setStyleManager`, probably `CATJdgFrameImpl` itself. I need to confirm that, because otherwise the call stops compiling. The comparison is riskier. The comment says it is a reference comparison, and the `object` casts force that. Bare `==` gives the same result only if neither operand's type defines its own `operator ==`, so I still need to check those types before dropping the casts.

The other files in the dialog layer get the same treatment. That covers `copyInto`, `getFont`, `getName`, `getChildren` and the `CATLink` constructor, each relying on the operand's declared type already matching. A clean build is the main check. A rendering test should pin down two things: `WA_INDEX=1` is emitted for the persistent pane and `WA_INDEX=2` for the transient one, and the persistent frame still gets the "StdFrame" body class.